The payroll calculation code uses short, meaningless local variable names in several places. Examples are `lData` for the result of the UVGZ maximum-salary lookup, and `_erg`/`_ergZ`, `_B`/`_E`, `_takst` and `_tg` elsewhere. Someone reading the code cannot tell what each value holds without tracing where it comes from, and that makes the cap and pro-rata logic hard to review and easy to get wrong. The wanted outcome is that these locals carry descriptive names that say what they represent, with the calculation behaviour left exactly as it is.

In this method I build an AALStrukSumBetragBasen result. I also create an AALStrukHoechstlohnKTGundUVGZ named `lData`. Inside the try block, `lData` is overwritten by GetUVGZHoechstlohn and supplies the cap flag, the cumulative lower bounds and the current and cumulative maximum salary. After the catch, I read Eintritt, Austritt and VersicherungsTage from `lData` into the result. The existing comment already says that these fields keep the defaults of a fresh AALStrukHoechstlohnKTGundUVGZ if the lookup fails. The name `lData` says none of that. It reads like a generic buffer, not the maximum-salary data for this insurance, so I rename it to `lHoechstlohnDaten`.

I considered restructuring instead, for example reading the values directly from the call's return. That would change the fallback. Today `lData` is initialised before the try, so if GetUVGZHoechstlohn throws, the result's period and days still come from a default instance and nothing is null. A pure rename keeps that exactly: same declaration point, same initialisation, same reads after the catch. I also update the comment that mentions the variable by name, so it does not point at an identifier that no longer exists.

The same problem exists in sibling files, and I treat it the same way there, as renames only:
- `_erg`/`_ergZ` in the ALV/ALVZ cap calculation become names that say which cap each holds.
- `_B`, `_E`, `_M` and `_Y` in the FAK pro-rata calculation become first-day, last-day and month names.
- `_FB` becomes the child amount.
- `_takst`, `_tg` and `_sAus` in the withholding-tax calculation get names for the standard monthly hours, the total employment level and the summed foreign-day exclusion.

The constants 180 and 100 and the formula `(last - first + 1) * (amount / 30)` must stay as they are. There may be more files with cryptic locals, and each still needs a look to confirm it is purely local.

Because nothing should change in behaviour, the tests should pin down current outputs rather than new logic. For this method, that means a case where the lookup succeeds and the period, days and cap values pass through, and a case where it throws and the result falls back to the default period and days. For the FAK pro-rata, a mid-month entry, and a month where SetDayTo30 adjusts the day, should give the same rounded amounts as before.